The service layer mixes raw numeric status checks such as comparing against 500 with temporaries that are assigned once and then immediately returned. This makes the request methods harder to read and review. I want them tidied to a consistent, clearer style, with the behaviour left exactly as it is.

In this service, the scan call compares (int)response.StatusCode against 500, though both branches return the same error JugadaEscaneada. A few methods also deserialize into a local, or read the body into a json string, and then return that variable on the next line. Nothing here is broken. The casts just hide intent, and the temporaries add noise. Sibling services have the same pattern with 200 and 504, so I want them all to read the same way.

I'll switch the check to HttpStatusCode.InternalServerError, which needs a using System.Net. I'll also return the deserialized Juegos and the ReadAsStringAsync result directly. I'm comparing against the enum member rather than keeping the cast, because the value is identical and the enum documents itself. The try/catch and EnsureSuccessStatusCode paths keep their current structure, so exceptions still fall into the same catch blocks. A test should confirm that a 500 response still yields the error entry with estado -1 and premio 0. It should also confirm that successful responses deserialize the same as before.